The plugin's summary comparers for step columns and the other node types each use their own names for match confidence and child comparison. As a result the plugin's SummaryModule is still kept out of the build. I want it included so that model resource summaries resolve and build through the plugin.

Today the step column comparer's IsMatch returns MatchConfidence.IdMatch when the Ids agree. It returns NameMatch when the Name or DatabaseName agrees, and NotMatch otherwise. ChildComparison returns CompareChildren.ToPossibleConflict. The sibling comparers each use different member names: Certain/Likely/No, Found/Likely, PartialP0/PartialP1, Guaranteed/MightBe, Any, Always, Recursive, Ignore and more. These probably do not line up with the MatchConfidence and CompareChildren the portal's summary library expects, which is likely why the plugin container test still leaves SummaryModule out.

I am mapping every comparer onto one vocabulary. An Id match becomes Exact, a name-only match becomes Candidate, no match becomes None, and child comparison becomes Individually. I am not adding aliases per comparer. The ranking has to stay the same: Id beats name, so a renamed column still pairs with its earlier version, and a shared name alone only suggests a match. The filter-member rule, which requires both Id and MemberType to agree, stays Exact or None. A test should resolve the resource summary builder from the plugin's container and build a summary.